The nozzle grid (gridBicos) on the point-of-sale front screen does not size its columns to fit their contents at load. Headers and values such as the last captured meter reading, price level and blocked flag can show up truncated or badly proportioned. Every column should fit both its header and its cell text when the form opens.

In the designer's InitializeComponent, gridBicos gets AutoSizeColumnsMode = AllCells as its first property, before its header styles and before Columns.AddRange adds the columns ending in nivelPreco, ultimoEncerranteCapturado and Bloqueado. The cause is probably this order. When the mode is set, the grid has no columns yet, so there is nothing to resize. The columns are then added with their own designer widths, and going by the symptom, AllCells sizing does not seem to apply to them reliably. Setting the same AllCells value after AddRange means the sizing runs against the real columns, and against header text styled by dataGridViewCellStyle1.

I prefer reordering over per-column AutoSizeMode or a call to AutoResizeColumns in code-behind. The property value stays the same, and the fix remains a single designer setting that the designer keeps. I need to check that no column overrides its own AutoSizeMode. I also need to check that the form code does not reset sizing when it binds data. A manual check should open the screen with long meter readings and confirm that every header and cell is fully visible.